Two gameplay rule tests each carry their own copy of the same loop that runs frames until a slide appears and its collider turns on. Both should share one clearly named wait, so the slide-timing rule lives in one place and future slide tests reuse it.

In GameplayRuleTests, the touch-duration slide test and the tap-then-slide scoring test both wait with the same loop. It declares a null slide, steps Engine.Frame(), and looks up "Slide(Clone)" until the object exists and its Collider2D is enabled. Both tests then drive the mouse at slide.transform.position. The copies are identical, so one fix or change in how a slide becomes active would have to be made twice.

I'll move the loop into the shared Play helpers as UntilSlideMoves, next to the existing wait-for-note helper, and have it return the slide. Each test then reduces to one call, and its behaviour does not change. That includes the possibility of spinning forever if no slide ever activates, which the helper keeps. The Program script runner's click and release tidy-up is separate work. The existing tests pinning the 100000 score and the touch-duration loop already cover this.